The tissue detection step of the scan profile wizard no longer builds. It still refers to enum members and states that the shared types do not define under those names: tissue detection modes, the slide processing state, the pipette mode and the data-change hint. `DocumentContainer` may also resolve ambiguously. The step should build again and behave as it does now. Saved regions are restored under the same conditions, the pipette starts off and is reset when the view leaves pipette mode, and manual mode still skips the border layer and its syncing. The sibling wizard steps get the same treatment.

Today the step decides whether to restore earlier regions with a compound condition. Either the profile's mode is neither of the two automatic modes and the work element collection is non-empty, or the slide data's processing state has reached at least the preview state. It names the automatic modes `AutomaticQuad` and `AutomaticAllSample` and the state `ImageProcessingState.Preview`. It forces `CurrentPipetteMode` to `PipetteMode.Off` on entry and again in `image2dView_PropertyChanged` whenever the view's `OperationMode` is not `Pipette`. It raises a `ContentTypeChanged` hint on the preview image. In two places it gates the border layer and the profile-to-rectangle syncing on the mode not being `TissueDetectionModes.Manual`.

None of those members exist under those names in the enums the project uses now, so the step fails to compile. Nothing about the intended behaviour is wrong. The names just need to point at the members that carry the same meaning.

For the modes, the wizard's `UseAutomaticTissueDetection` treats `Interactive` and `Automatic` as the two automatic modes, and `TestTissueDetection` runs on those same two. So I map the pair to `Automatic` and `Interactive`, and the code comment about "the two automatic modes" stays true. The manual mode is `TissueDetectionModes.Manually`. `PipetteMode.None` is the "off" value; the sibling step already uses it for the same reset. For the content-type signal, `DataChangeHints.DataReplaced` is the hint that tells the views the document behind the preview was replaced, which is what the comment says the call is for.

The slide state is the one choice that needs care. The processing state now lives in `SlideState`. The comment promises "at least the Preview processing state", and I use `Slide_Preview_InWork` as the lower bound. The sibling step tests `>= Slide_Previewed` instead. That probably means restoring earlier, once a preview is in progress rather than finished. I still need to check the ordering of `SlideState` to confirm the `>=` reads as intended, and to decide whether the two steps should agree.

I also add an alias binding `DocumentContainer` to `Zenlelio.Micro.Application.DocumentContainer`, as the sibling step does. That is probably because another imported namespace exposes a type of the same name, so an unqualified use would be ambiguous. Renaming the usages in place would also work, but the alias is smaller and matches the other file. The wizard's own method-name switch and the experiment lookup move to the current names in the same pass: `ThresholdBased`, `MarkerRecognition`, `GeneratedGrid`, `ScanTL` and `ParameterStatus.Valid`. Any remaining files that still reference the older names need a look too.

A test should pin down the restore condition. A profile in `Manually` mode with stored elements restores. `Automatic` or `Interactive` with elements but an early slide state does not. Any mode restores once the slide state is at or past the chosen threshold. Entering the step should leave `CurrentPipetteMode` at `None`, and switching the view's operation mode away from `Pipette` should reset it to `None`. In `Manually` mode no border layer should be created, and profile property changes should not touch the rectangle or the histogram markers. In other modes both should still happen.